When the config tables load and the beans are resolved, many beans look up their referenced tables under keys that no loader populates. Examples are "cfg.card.CardTable", "_CridTable", "TbCardInfo", "GameDataConfig.json:UIForm" and "cfg.TbCard". The recipes already use one naming scheme, module plus table name, such as "card.TbCardInfo". The other beans should find their tables under those same keys, so that resolving works from one shared table dictionary. Resolving should not throw on a missing key or leave references null. Card, sound, level, skill, UI form and scene references should all point at the loaded rows.

Each bean's Resolve reads its dependencies out of a string-keyed table dictionary, and the keys are all over the place. Timer2Form and SpellInfo use "cfg.card.CardTable", "cfg.sound.SoundTable" and "cfg.entity.EntityTable". UICollectCardInfo uses "cfg.card.CardInfo", UICollectMonsterInfo uses "_CridTable", and CardIdLifeBoundId uses a bare "TbCardInfo". GameEndingInfo uses file-style keys like "CardInEvent.xlsx:CardInfo". CardId2EntityIdInfo uses "cfg.TbCard" and "cfg.TbEntity". SkillWeightInfo uses "cfg.npc.NpcSkillInfo" and ContentInfo uses "cfg.baseConf.Level2Name". Only one dictionary gets built, and the recipes already read it as "card.TbCardInfo", "sound.TbSoundInfo" and so on. So every other lookup either throws KeyNotFoundException, throws the SerializationException in CardId2EntityIdInfo, or casts a null with `as` and then fails on the call.

The cause is that there is no single naming convention. I could register every table under several aliases in the loader, but that hides the inconsistency and grows with every new bean. Renaming the keys in the beans to the module-qualified form the recipes use is the direct fix. It changes the direct casts in CardIdLifeBoundId and UICollectMonsterInfo to Cast<T>(), and leaves every other bean's lookup style alone, whether that is an `as` cast, TryGetValue with its "table not found" message, or the dynamic call in ContentInfo. Otherwise only the key strings change, and the error message text follows the new key.

ContentInfo needs more than a rename. It calls GetValue on the level table, and its own comment says an unmatched LevelId should leave LevelId_Ref null without failing. I'll switch that to GetOrDefault so the behaviour matches the comment. The other lookups keep their choice between Get and GetOrDefault. SkillWeightInfo and CardId2EntityIdInfo's card lookup stay on Get, so an unknown id there still behaves as Get does. I'm not changing that semantics here.

I also have to fix the existing tests that encode the old keys. The UINewbieGuide test seeds "cfg.ui.UIForm" and must become "ui.TbUIForm". The SceneName test seeds "cfg.TbSceneInfo" and must become "scene.TbSceneInfo". The beans I don't touch directly probably need a look too: FlyInfo, MaterialsQua, PriceInfo, SpiritStoneInfo, MapShowPrizeInfo, SlotInfo, MapIdRandInfo, the weapon and wish weights, GateEntityInfo, and the sound bean.

The new test should build one dictionary containing every table these beans touch, keyed only by the new names. The card table resolves id 9 to a single CardInfo through the registered native lookup. The sound and level tables are real ones deserialized from a few bytes. The skill table gets a row inserted at key 9. The entity, sound-param, map, weapon and wish tables are plain allocated objects, and the UI form, sound group and achievement tables are empty. I'll then deserialize one instance of each bean from a single byte stream, resolve all of them, and resolve the sound row as well, so that any bean still using a stale key throws.

The assertions should pin down identity, not just that resolving succeeds. Thirteen card-typed references, including the one entry in GameEndingInfo's CardIdSet_Ref, must be the same CardInfo object. Timer2Form's SoundId_Ref must be the first sound row, ContentInfo's LevelId_Ref the first level row, and SkillWeightInfo's Id_Ref the inserted skill. Laying out the byte stream is fiddly. The field order has to match each Deserialize method exactly, because a misaligned read would shift the ids and the card lookup would silently return null instead of failing loudly.